When the Outlook add-in hits an unhandled fault, such as a failed service call while creating a contact, nothing is written to the suite's shared log file. Support then has nothing to go on. Add-in errors should appear in the same Log.txt as the rest of the suite's components.

The add-in assembly probably already calls log4net loggers. Nothing in it configures log4net, though, so every log call goes nowhere and faults in the add-in leave no trace. I can fix that with an assembly-level log4net XmlConfigurator attribute in the Outlook2013 add-in. Then log4net reads its configuration when the add-in first gets a logger, and a config pointing at the suite's Log.txt takes effect. I still need to check that the add-in's config has a log4net section with an appender for that file. I also need to confirm that the logger is named "Outlook Add-in", because that name is part of the line I expect.

For the test, I run OutlookHostProcess as Local's user so it shares local.LogFile. I select item 2 and click btnCreateContact. There is no page script in Local's data home, so Local's Process.Start(url) fails, and a System.ServiceModel.FaultException comes back to the add-in. The test should wait with InProcess.Until until the log contains " ERROR Outlook Add-in - System.ServiceModel.FaultException". If it fails, it should show the log contents.